On the TV/joystick build, the hub decides whether joystick mode is on by asking for connected joystick names. TV remotes and some boxes report none, so sEnableJs stays false, the panels remove themselves and the UI falls back to touch, which a remote cannot drive. Joystick mode should be on whenever the hub is in the scene, which only the joystick build's scenes have. Menu navigation should come only from the direction keys, not the analog "Horizontal"/"Vertical" axes, so panels see one clear source.

Right now JSHub.Awake sets sEnableJs from Input.GetJoystickNames(). It is true only when the array is non-null and not empty. On a TV box driven by a remote, the directions and buttons probably arrive as key events, and no joystick is listed. So sEnableJs ends up false on exactly the devices the hub exists for. The fix is to let the hub's presence be the signal: Awake sets sEnableJs to true. Builds without the hub keep the touch behaviour, since nothing sets the flag there. I also rewrite the class summary so it says this, not that a connected controller turns the mode on.

For direction input, the code reads the four arrow keys first. If they give nothing, it falls back to Input.GetAxis("Horizontal"/"Vertical") and tags the event as Axis.LEFT. Now I keep only the arrow keys and always pass Axis.DPAD to Panel.OnAxis. That gives panels one source, and the analog values can no longer trigger a move. Arrow keys give exactly ±1, so as long as AXIS_PRESS is no more than 1, every press still passes the bPressed check. The hold logic with mAxisHeld is unchanged, so a held key still fires only once until it is released. I still need to check whether any JSPanel.OnAxis branches on Axis.LEFT, because that branch stops getting calls.

Tests should cover a few cases. In a scene with JSHub and no joystick listed, sEnableJs is true. One arrow press gives exactly one OnAxis(Axis.DPAD, …) with the right sign. Holding the key does not repeat, and letting go and pressing again fires again. Analog axis input alone produces no OnAxis.